The Larger than Life step code is hard to read because of its local variable names. In the prefix-sum pass, `x` actually walks halo rows and `q` walks columns, which clashes with how `x` and `y` are used elsewhere. A comment even has to explain that "x counts halo rows here." In the per-cell pass, the neighbour total is called `increment` and the new cell value `next1`, and neither name says what the value holds. Please rename these locals so the names say what they mean. Behaviour must stay exactly the same, because this is the simulation's hot path.

This method builds a table of running sums over the halo rows. For the Moore neighborhood, each halo row is written one row down in `sums` and adds the row above it. Otherwise each row is a plain running count along the row. The second loop reads that table for each output cell. Moore takes four lookups over the block with its corners. Von Neumann sums one span per row offset, sized by `halfWidth`. The centre cell is removed when `middle` is false and the cell is live. Then the next state comes from the birth and survival ranges, or from the dying-state progression.

The trouble is the names. In the first loop `x` is a halo row index, not an x coordinate, and `q` is a column. The comment "x counts halo rows here" exists only to make up for the bad name. In the second loop `increment` is not an increment at all. It is the neighbour count compared against `birthMin`/`birthMax` and `survivalMin`/`survivalMax`. `next1` looks like a leftover suffix, next to the `next` array it gets stored into. I'll use `haloRow`, `column`, `count` and `nextState`. Each says what the value is, and none shadows anything nearby. `dx`, `dy`, `off`, `span` and `row` already read fine, so I'll leave them. `c` and `w` are terse but used all over the method. Renaming them would widen the change for little gain, so I'll keep this to the confusing locals.

With `haloRow` as the name, the comment no longer needs to explain that x means rows. I'll shorten it so it only says that the Moore row is written one row down and adds the row above it. The note that row 0 stays zero still matters and stays as it is. The trailing "per halo row, not per cell" comment can stay too.

This is a pure rename, so every index expression has to keep its exact shape. That means `haloRow * c + column` into `src`, `current + column + 1` and `prior + column + 1` into `sums`, and the `(haloRow + 1) * stride` offset for Moore. In the second loop the `count -= 1` for a live centre, the range comparisons, and the `states > 2 ? 2 : 0` fallback must stay unchanged. I need to check that `count` and `nextState` don't clash with another local or field in the same scope. `count` is a common name, so the rest of the method needs a look before I commit to it. Other files in this change may touch related code, but nothing here depends on them.

No new tests are needed for a rename. The existing tests should cover both neighborhoods, Moore and von Neumann, with `middle` both on and off, and with more than two states so the dying path runs. They should compare whole generations against known results. If such tests are missing, a small one should pin down a few generations of a known Larger than Life rule under each neighborhood, so any slip in the renamed index expressions shows up.